The level, message, safe and house test classes repeat the same setup in almost every test. They reset the fake scene, write the "lastsave" preference by hand, build the scene, and click by passing `.gameObject` each time. Each class also keeps its own copy of a helper that makes an inactive GameObject. Every call is prefixed with `Scene.` and uses a space before the parentheses. The tests are noisy and the setup order is easy to get wrong. I want them shorter and uniform, with the same assertions and behaviour.

Right now a typical test in LevelTests calls `Scene.New()`, sometimes sets `PlayerPrefs.SetInt("lastsave", n)`, then `Scene.Build(...)` with a lambda that creates things through `Scene.Thing<T>`. Clicks go through `Scene.Click(x.gameObject)`. Reloading a level is spelled two different ways. LadderAndCellarLeadOut calls `Scene.Build` a second time. OpeningCutscenePlaysOnce calls `Host.Clear()` and then `Scene.Build`. LevelTests and SafeTests each define a private static `Hidden(string)`, and MessageTests probably relies on similar boilerplate. All of this is the scene harness's job, and the copies have started to drift.

My plan is to push the shared steps into `Scene` and import it with `using static Scene`, so tests read `Build`, `Thing`, `Click`, `Message`, `player`, `joystick`, `Fader` and `Pref` directly. `Build` will take an optional starting checkpoint as a second argument and do the reset itself. The checkpoint loop then becomes `Build(() => save = Checkpoints(), saves[i])`, with no separate `New()` or PlayerPrefs call. `Click` gets an overload that takes a Component, because nearly every caller holds a `Factory`, `CollectWheels` or `MessageObj`. `Hidden` moves into `Scene` once. A `Reload(setup)` covers both "build the level again" cases, so each test states its intent instead of choosing between `Host.Clear()` plus `Build` and a bare second `Build`. I could instead add a local helper to each test class. That would repeat the duplication I'm removing, so the harness is the right home.

The ordering needs care. If `Build` resets PlayerPrefs before running the setup, the current `PlayerPrefs.SetInt("cutscene", 1)` before the build would be wiped. That write moves inside the setup lambda, which runs after the reset and before objects start. The same goes for "lastsave". `Build` has to write it after clearing and before SaveSystem's start logic reads it, otherwise CheckpointsSetTheWorld would place the player at the wrong spot. I still need to check what `Build` should do when no checkpoint is given. Leaving the preference unset probably matches today's tests that never set it.

`Reload` has different constraints. LadderAndCellarLeadOut expects the `Host.LoadScene` hook and the collected `loads` to survive into the second build. OpeningCutscenePlaysOnce expects the cleared "cutscene" flag to persist, so the cutscene doesn't replay. So `Reload` must clear hosted objects but keep PlayerPrefs and the `Host.LoadScene` hook. I'll check that against both tests. AimFindsTaggedObjectsWithinReach in HouseTests still calls `New()` and `Player()` directly, because it doesn't go through `Build`. `New` stays public for that.

The other test classes change in the same pass. MessageTests, SafeTests and HouseTests switch to the static import, drop their local `Hidden`, and pass components to `Click`. SafeTests' `Turn` can read `safe.blat1..3` through `dynamic` instead of reflecting on field names. HouseTests no longer needs `using System`. While I'm in these files I'll also normalise call formatting to no space before the parentheses, so the style is consistent across all of them.

No assertion changes. Every expected message string, preference value, position, rotation and timing stays as it is. That is the real check: each test must pass unchanged against the refactored harness. The checkpoint loop and the two reload tests are the ones that would catch a mistake in reset ordering or in `Reload` keeping state.